Under Mono, test classes that bind a GridView lose the tests' connection strings. The first HTML encoding in the test domain swaps the host configuration for the web one, and later lookups of a named connection string fail. The current workaround uses reflection to reach ConfigurationManager's non-public members, binds a throwaway grid, and swaps the original configuration back. That is fragile and depends on runtime internals. The Boja and Vars tests should keep reading the tests' App.config reliably, without poking at private framework state.

Right now each BojaTests and VarsTests instance constructor calls HostConfig.Keep(), an empty method whose only purpose is to trigger HostConfig's static constructor. That constructor reads the non-public static ConfigurationSystem property of ConfigurationManager by reflection. It also looks up the non-public ChangeConfigurationSystem method. Then it binds a one-row GridView to force the swap, and if the current system differs from the saved host, it invokes the change method to restore it. It relies on two private members existing with those names, and it silently skips the restore when either is missing. The import of System.Reflection and System.Configuration exists only for this.

The root trigger is narrower than a GridView. Under Mono, the first use of HTML encoding resolves the current HttpEncoder, and that resolution reads the web configuration in place of App.config. If I set System.Web.Util.HttpEncoder.Current to a plain new HttpEncoder before anything encodes, that lookup never happens. The host configuration is never replaced, so nothing needs to be swapped back. This is a public setter, so it is much less brittle than restoring a private configuration system. It belongs in a static constructor, because it only has to run once per domain before the first instance is built. I'll add a comment in BojaTests explaining why.

HostConfig can then go entirely, together with the two now-unused usings. VarsTests gets the same static constructor. Because either class may run first, each sets the encoder itself. A test should confirm that a GridView-binding test followed by a Db query by connection-string name still passes under Mono in both orders. The ror_bulk_sign_data assertion is one example of such a query.